The application's source folder is being renamed from "001_part" to "FindYourMedia". Right now the test setup still hunts for the old folder name. After the rename it never finds the repository root and cannot copy the shipped fymdat data. The tests need to work with the new layout.

The static constructor of Fym finds the repository root by starting at AppDomain.CurrentDomain.BaseDirectory. It walks up through the parent directories until it finds one containing "001_part". It then copies "001_part/fymdat" into a temporary directory and patches inilin.txt there for the test database. With the folder now named "FindYourMedia", that loop keeps moving to parents and never matches. Path.GetDirectoryName probably returns null at the filesystem root, so the loop ends in an exception in the static constructor rather than a clear failure message.

The fix is to use the new folder name, both in the directory probe and in the fymdat copy source. The same hard-coded name also appears in Helper.Root, in Helper.Db's inilin.txt path, and in StartTest.ShippedIniIsRead, so those need the same update. Any remaining string references to "001_part" elsewhere still need a search. I am keeping the literal rather than adding a shared constant, to keep the change small. The existing tests, once they run, are the check. ShippedIniIsRead in particular confirms the shipped ini is found under the new path.